The main views share one cell of the main window's table layout. Under Mono, the hidden views still take cells, so the visible view is misplaced. Every view also refreshes on each database change even while hidden, which wastes work. The visible view should fill the shared cell, and hidden views should refresh only when shown.

Today ScheduledListControl subscribes the onUiThread wrapper of refreshLists to EventListTransactionsChanged. It then calls refreshLists directly when the database is set. The wrapper only marshals the call to the UI thread, so the list rebuilds on every transaction change even while the view is hidden. I am making onUiThread run the action only while the control is Visible, and run it again from VisibleChanged. The initial call in the setter should therefore go through the same wrapper (v_refresh). A direct refreshLists call would bypass the visibility check. The other views change the same way.

The layout problem comes from Mono's TableLayoutPanel, which gives each control in a cell a cell of its own, hidden ones too. Each view calls firstInTableCell in its constructor. On the parent's Layout event, the visible view moves itself to child index 0. I need to check that hiding and showing a view triggers a Layout on the panel. bindRange no longer calls _changed when a picker is shown, because the refresh on show now covers that. A test should show that a hidden view does not refresh on an event but does refresh when it becomes visible.